Loading a saved view into the pivot page rebuilds the chart more than once and records more than one undo step. One load should count as a single change, so that Undo returns to the prior view and Redo restores it. This should also hold when only the chart differs.

Right now FlexPivotChart.ReadXml sets _isPivotUpdating so that the six property sets do not each trigger a rebuild. When the read ends it clears the flag and calls UpdateChart itself. Loading a view already makes the pivot update, and its Updated event probably rebuilds the chart again. So one load rebuilds twice and probably records two changes. That is why the page test can only assert that Changes is greater than 1. I will drop the trailing UpdateChart and leave the rebuild to the next pivot Updated event or an explicit Update call. I prefer that to adding another suppression flag around the event.

This changes what callers see. A bare ReadXml no longer refreshes the displayed chart. The ChartTests round-trip therefore has to call fpc.Update() before it inspects the FlexChart. The ViewDefinition test also needs Application.DoEvents(), because the rebuild probably arrives asynchronously. On the page side, tests should check several things. Changes should go up by exactly one per load. Undo should restore the previous view, and Redo should restore the saved one. A file that differs from the current view only in chart type should still be one undoable step.